The report-check action in this controller sets up two local aliases that add nothing. `uow` just points at `UnitOfWork.dbCompanies`, and `timelistToOpen` just points at `UnitOfWork.dbTimeLists`. Readers are left wondering whether either one is meant to be a filtered subset or a separate unit of work. I want the action to read plainly against the collections it actually uses, with no change in behaviour for the Logs, Logs-per Person and Daily Report cases.

Right now the action assigns `timelists` and `companies` from `UnitOfWork`. It then copies `companies` into `uow` and queries `uow` for the company with `Code == 1`. It also copies `timelists` into `timelistToOpen`, and each `switch (report)` case ("0", "1", "2") iterates over that with `foreach`. Neither alias is ever filtered or reassigned, so both are the same reference under a second name. The name `timelistToOpen` in particular suggests a narrowed set that does not exist. The date and null checks inside each loop do all the real filtering.

The fix is to remove both aliases and use `companies` and `timelists` directly in the query and the loops. I am not going to push the date filtering into a LINQ `Where` at the same time. That would change how `DateTime.Parse` is evaluated and possibly how the query runs against the store, and that belongs in a separate change. Each loop body, the `count > 0` checks and the JSON messages all stay exactly as they are. I should also make sure no case further down in the switch still refers to `timelistToOpen`. A test only needs to pin down that each report type still returns "OK" when there are matching rows in the date range and "No data to open" when there are none.